In the customer list, tapping a prospect opens an error page saying prospects can't order, and tapping a customer drops into the accounts/ordering flow. Both should open a detail page, and a contact row should open the contact editor. Row taps should also respect action locks instead of bypassing them.

Right now `ItemSelectedAction` returns early only when `IsRefreshing` is set or `ActionLockCoordinator.CanActionExecute` refuses. But it passes `ignoreActionLocks: true`, so a tap can still start navigation while another locked action is running. I'll pass `false` instead, so the selection honours the lock like other actions do. The `IsRefreshing` guard, the `HandleCustomerForNavigation(customer)` call and the deselect at the end stay as they are.

On navigation, prospects go to `ErrorProspectCantOrder` and customers to `ExistingAccounts`. Both are order-oriented destinations, which is wrong for a list meant for browsing people. I'll send prospects and customers to their own detail pages, and contacts to a dedicated contact edit page that still receives `SelectedViewModel.Contact`. I'm not adding a prospect check inside the existing order flow, because that would still show an error for a plain tap.

`DestinationMappings` needs these new entries, and the target pages probably need registering; I still need to check that. Tests should pin down four things:
- a prospect row reaches the prospect detail page
- a customer row reaches the customer detail page
- a contact row reaches the contact edit page with its contact
- a held lock or an active refresh stops navigation